GameConfig's tuning values, such as the booster worker bonus, worker icon limit and popup timeouts, are reached through method calls even though they are plain configuration values. We want them read as properties across the game code, so config access is uniform and reads like data.

Right now, when the booster action fires and workers of this role already exist (or there is no first-spawn variable), it registers extra workers with UnitWorkQueue.registerWorkersAmount and passes GameConfig.BoosterWorkerAdd(). That is a method call for what is really a fixed tuning value. GameConfig is moving these accessors to properties, probably read-only getters. Once that happens, every call site using parentheses stops compiling. That is the reason for this edit, not any change in behaviour. The value and the event firing around it stay the same.

I'm not keeping method wrappers alongside the properties. Having two spellings for one value would defeat the point of making access uniform. The same mechanical edit is needed everywhere these accessors are used: NewbieMode3StarsExtraTime, WorkerMaName, the helicopter timings, the popup timeouts, PersonBiographyMin/MaxIndex, and also GameSettings paths like DeletePlayerWindowPath. GameSettings.InfoWindowPath() is probably still a method for now, so I leave that call untouched. A build is the real test here. Beyond that, I'd check that a booster still adds the same number of workers and still fires WorkersAmountAtBaseChangedEvent.